Two local variables in the synth code have misleading names. In the preset-scanning block, the string that holds a preset file stem such as "P007" is called Instrument, although it is only a file name part. In PlayMelody, the counter that goes up when the keyboard MIDI call throws is called Richtig ("correct"), which suggests the opposite of what it counts. Rename both so the names match what they hold. Behaviour should stay the same.

In the preset loop, Instrument is built from the index i as "P00", "P0" or "P" plus the number. It is then joined with MidiPreset and ".set" to load a setting, written into the names summary together with the ma and mi values, and joined with MidiPresets and ".set" for UpdateSet. It never holds an instrument. It is a preset file stem, so I will call it name. That fits the names accumulator next to it. In PlayMelody, Richtig starts at 0 and is only incremented in the catch for exmidi, right after the "Keyboard" message box, so it counts failures. Fehler says that directly.

This is a pure rename. I need to update every use in the same method. For name, that is the three prefix branches, both Filepath assignments and the names concatenation. For Fehler, it is the declaration and the increment. I should still check the rest of PlayMelody for other reads of the counter, and check whether Instrument is also a member or type name elsewhere in the class, since the local may currently shadow it. The padding boundaries at 10, 99 and 100 stay exactly as they are. No new test logic is needed. The build should pass, and the message-box output and preset file paths should stay identical.